The Label with up to three icons has several layout bugs. Clearing an image that was never set still lowers the image count. Replacing the first or second image drops the count of the images after it. Setting TextAlignmentLevel ignores the icons at Level0. AutoSize counts the icon width twice. Bottom- and middle-aligned icons are not placed vertically. Right-aligned text runs past the right edge. Some brushes and the tooltip objects are never released. The image count, text start, auto width and icon placement should match what is actually shown, and resources should be freed on dispose.

Today every image setter lowers ImageCount by one whenever null is assigned, whether or not a slot was occupied. Assigning null to ThirdImage on a label with no images, or passing null as the third constructor image, counts a slot that was never there. Going the other way, FirstImage assigns ImageCount = 1 and SecondImage assigns ImageCount = 2 outright. Replacing the first icon on a label that already has two icons therefore shrinks the count to 1. Since ImageCount drives textStartPos, the text then slides over icons that are still drawn.

The fix is to decrement only when the backing field (firstImage, secondImage, thirdImage) was non-null. When setting an image, I raise the count to at least that slot with Math.Max and never lower it. There is a knock-on effect. secondImageStartPos is computed from imageGap * ImageCount, which was only correct because the count was forced to 2 at that moment. With Math.Max the count can be 3, so I use the literal slot number 2 to keep the icon at 16 + 3 * 2 = 22. The third setter can keep assigning 3, since that is already the maximum.

The TextAlignmentLevel setter computes textStartPos from the level alone. At Level0 that gives only textGap, ignoring any icons. The ImageCount setter already works out textStartPos and honours the level, so I could duplicate that branching in the level setter or reassign the current count. Reassigning ImageCount = imageCount keeps one place that knows the rule, and I prefer that. The AutoSize path adds (imageSize.Width + imageGap) * imageCount to a width that already starts from textStartPos, so the icons are counted twice. The documented example comes out as 125 instead of 106. That addition goes.

In CalculateTextRect, BottomLeft, BottomRight, MiddleCenter and MiddleLeft each just break. They keep whatever LineAlignment and top were left over from earlier, so a middle-left label never centres its icons itself. I let the bottom cases fall through to BottomCenter and the middle cases to MiddleRight, which already do the right thing. In OnPaint, the text rectangle starts at textStartPos but keeps the full client width, so right-aligned text is laid out past the right edge. Its width should be ClientRectangle.Width - textStartPos. Tightening the width may truncate long text sooner; trimming is already governed by EllipsisWord, so that behaviour is deliberate.

There are also resource leaks. The textureBrush used for the background image is never disposed after painting, including when FillRectangle throws ExternalException, so I dispose it after the try block. Dispose releases components but not tooltipTimer or tooltip. When disposing, I release the timer and, if created, the tooltip. The other copy of this label control needs the same image-count and level fixes.

The tests should pin these down. A label created with two images and a null third must report ImageCount 2 and keep 2 after Image is replaced. A plain label with ThirdImage = null must stay at 0. With three icons at Level0, the icons sit at x 3, 22 and 41, and the text starts at 63. In the default middle alignment the first icon should be drawn centred from y 4, including the hover offset. An auto-sized label's width must lie within a couple of pixels of 63 plus the measured text width. A TopRight label's text must reach the last 30 pixels of a 200-pixel-wide label.